The level-select screen and a few related scripts are hard to read and risky to edit. Locals have meaningless names like rrr, qqq and fff. Several values are assigned and then immediately overwritten. The selected-level calculation hardcodes a row width of 4 instead of using the grid size it depends on. The hint-message static is named String, which shadows the type name, and there is a stray double semicolon. I want these cleaned up so the code says what it means, with no change to what players see or how level selection and records behave.

The level grid builder in LevelChallengeScript computes a one-based label and a zero-based index through a single local, rrr. It first assigns cnt+1 to rrr, which is immediately overwritten by xx+cnt+1. That value becomes the label, and rrr is then reset to xx+cnt for the unlock check against RunLevel. ReadRecord loops with qqq over the PlayerPrefs keys "RecordScoreC" and "RecordCountC". TouchOneProc converts the touch to world space as fff, copies it into a Vector2 it never needs, and declares ret as 0 before assigning the hit test result. None of these names say anything. I'll call the grid and record index level, and call the world-space point worldPos. I'll pass worldPos.x and worldPos.y straight to GetTouchObjXY and initialize ret from that call.

The one spot that could actually go wrong is the seln formula in TouchOneProc. It flips the row, because GetTouchObjXY counts rows from the bottom, and multiplies by a literal 4 that the comment calls the row width. The grid loops and the page offset already use DefMaxX and DefMaxY. If either dimension ever changed, the literal would silently send taps to the wrong level. I'll use DefMaxX there. The worked example in the comment, where page 0's bottom-left cell (0,0) gives (5-0-1)*4+0 = 16, should still hold as long as DefMaxX is the 4 that the comment describes. I'll confirm that value so the behavior really is identical.

There are several dead stores to remove. Each colorV is first set to new Vector4(0,0,0,0) and then overwritten by the renderer's material colour, both on the level frame and on the left, right and home buttons. The arrow x is set to -1.4f or 1.4f just before being replaced by CalePosX(rx0) or CalePosX(rx1). Earlier in the same method, pos is initialized to (0,0,-2.88f) and x to Screen.width/2f. For those two I still need to check that each is reassigned before any read. The compiler will flag pos if it isn't, but x is probably declared earlier, so I have to check it by hand.

Other files need the same treatment. In LevelMessScript, freeRecod becomes recordFields. PlayHintLevelMess exposes a public static named String, which shadows System.String and reads badly at call sites, so I'll rename it to MessageString. Since it is public, every writer has to change too. PartsTests sets it directly, and any other scripts that assign it still need a look before I rename. In PlayScript, quintessentialTime becomes elapsedTime, and the double semicolon after the smallFont.fontSize assignment goes.

I'm deliberately not restructuring anything, such as splitting label and index into two variables or factoring out the repeated colour-alpha code. The goal is readable code with identical behavior, and a narrow rename keeps that easy to verify.

Tests should confirm that nothing moved. PartsTests should set PlayHintLevelMess.MessageString to "Level 2", raise StartFlag, and still find "Level 2" on LevelMess/Message1. For the grid, the checks worth pinning down are these: page 1, cnt 0 shows "21" and reads RecordScore[20]; levels up to and including RunMaxLevel are unlocked, so a saved value of 0 still opens the first level; and a tap on page 0's bottom-left cell selects index 16. Cells at or beyond DefMaxLevelC on the last page should still be caught by the existing guard.